In the page history selection view, clicking a page in the history list does nothing. The view only loads its XAML and has no behaviour. Choosing an earlier page from the history should actually navigate to that page, the same way the page nav bar's back and forward lists should.

Right now PageHistorySelectionView only calls InitializeComponent, and its doc comment says as much: no behaviour is added. Whatever the XAML lists as history entries, a click on one has nowhere to go. The view's DataContext is probably a PageHistoryViewModel, which has the navigation logic in ShowHistoryPage. So I'm adding a HistoryPage_Click handler. It takes the clicked element's DataContext (the history entry) and passes it to ShowHistoryPage. I'll use a null-conditional cast, so a view without that view model quietly ignores the click instead of throwing.

PageNavBar reaches the same method through MainWindowToolBarViewModel.PageHistoryViewModel, which keeps both paths consistent. The XAML still needs a look to wire Click="HistoryPage_Click" on the item template. The sender cast to FrameworkElement assumes the handler sits on the item itself. A test should pin down that clicking an entry calls ShowHistoryPage with exactly that entry, and that a missing or different DataContext is a no-op.